The angle-snapping helpers RoundAngleTo90Degrees, RoundAngleTo45Degrees and RoundAngleTo30Degrees give wrong results for negative angles. For example, -100° snaps to 0° when it should snap to -90°. Anything that snaps a rotation clockwise or below zero ends up in the wrong place. All three helpers should round negative input to the nearest step, the same way they already handle positive input.

Each helper converts the radian input to degrees and divides by the step size. It then adds 0.5 and casts to int. The comment on the 90° version admits the trick only holds for non-negative input, because the cast truncates toward zero. For -100° the quotient is about -1.11. Adding 0.5 gives -0.61, and truncation turns that into 0 instead of -1. So every negative angle past roughly half a step lands one step too close to zero, and all three functions share the fault.

One alternative is Math.Round. Its default banker's rounding changes behaviour at exact half steps, though, and positive results must stay identical. Wrapping the existing expression in Math.Floor before the int cast keeps the add-0.5 idiom. It is the same as truncation for non-negative values and correct for negative ones. I'll apply it to all three functions and rewrite the comment. Tests should pin -100° to -90°, -50° to -45° on the 45° grid, and -50° to -60° on the 30° grid, next to the existing positive cases.